In the import window, cancelling the folder picker does not back out: the dialog returns false rather than null, so the cancel branch is skipped and the window carries on as if a folder had been chosen. Separately, loading a folder throws if no coordinate system is selected in cbCoords. Cancelling should restore the button and status text, and an empty coordinate choice should fall back to a sensible default instead of crashing.

In btnFolder_Click the picker's result is tested with `!ShowDialog(...).HasValue`, so only a null result counts as cancel. A false result, which is probably what a cancel gives, has a value and goes on down the folder-chosen path. I'll treat anything other than true as cancel by comparing against true, which covers both null and false. In that branch the button is re-enabled and lbStatus gets its old text back. Further down, EPSG_ORI is parsed from `cbCoords.SelectedItem.ToString()`, which throws a null reference when nothing is selected. That can happen when the tests drive the window without touching the combo, or perhaps after the layout change that shrank cbCoords.

For a missing selection I'll use null-conditional access and fall back to "4326". That matches the EPSG the tests pass to the IMPORT constructor and the WGS84 tracks they write. I'm not adding a dialog for it. A test should open the SHP brand on a folder without choosing a coordinate system, then confirm the tree is listed and the import goes through instead of throwing.